When an event's start date is read back from the database, it is lost: events come back with a default FechaInicio instead of the date they were saved with. A start date must survive a save, a listing and a close. A test should confirm that it does.

The test that closes an event creates both events through a helper and only checks that the closed one leaves the open list. It never looks at FechaInicio, so the reader's failure to fill it goes unnoticed. The reader in EventoController probably parses only some columns. The Fecha_Inicio column holds the text FechaInicio's ToString produces, so the date has to be parsed back in the same regional format. An empty or bad value should leave the default rather than throw, just as the other optional dates are skipped. That parse belongs in both reader functions, the joined one and the one for the Evento table alone.

In the test, I save the "Terminada" event directly with a fixed start of 5 March 2026 at 08:00 and Abierto set. I pick it out of the open list, close it, and still expect only "Sigue" to remain open. I then fetch it with GetONe by ID and assert that FechaInicio equals that exact date and time. This shows the date survives save, read and close.